The web form accessibility check never releases HTTP responses. That holds whether the check succeeds, returns a non-OK status, or fails with a web exception that carries a response. Repeated checks can exhaust connections and hang later requests. Every response should be released on every path.

Right now the check gets a response inside a try block. On any exception it logs a warning and throws WebFormInaccessibleException. Otherwise it compares response.StatusCode to HttpStatusCode.OK and throws if they differ. Nothing ever disposes the response. Not on success, not when the status is non-OK, and not when the exception is a WebException carrying its own Response, which happens for protocol errors. Undisposed responses keep their connections open, and the per-host connection limit probably fills up after a few checks.

I'll wrap the status check in a using block on response. That covers both the normal return and the non-OK throw without duplicating a Dispose call. In the catch I won't use using, because the exception may not be a WebException, so a null-conditional cast and Dispose fits best there. A test should check that a 404 or an exception path still yields WebFormInaccessibleException, and that many consecutive checks don't stall.